The interop enums that mirror the native exam-channel and data-transfer APIs use invented friendly names that don't match the native constants. Some are misleading: the manual sample mode maps to a member called AutoMode. Rename them to follow the native naming so each mapping is easy to check.

This switch turns an AutoExamChannelNativeMethods.OperateError into a ReviseTestItemsResult. Normal gives Accepted, TubeVoid gives Unloaded, AnalyzeMode gives ModeLimit, InstrumentBusy gives AutoSysBusy, and anything else gives Unknown. Names like TubeVoid and AnalyzeMode don't say which native code they stand for. In SampleMode it is worse: Manual maps to AutoMode and Auto maps to SemiautoMode, so a reader can't tell whether those pairings are right. I'll rename the members to the native constant spellings, such as the OPERATEERROR_ and SAMPLEMODE_ prefixed forms. Adding comments next to the old names wouldn't fix the names themselves.

Only names change. The underlying numeric values must stay exactly as they are, and I still need to check that in the enum declarations. Every mapping has to stay the same, including the Unknown default. The compiler will catch any references I miss in other files. A test should call the conversion with each error code and assert the same ReviseTestItemsResult as before, plus an out-of-range value that still gives Unknown.